Two behaviours of the PC configuration's add dialogs have no test coverage. First, when someone adds several DALI/RIO dimmers at once with the zone box left at "Create New Zone" and one zone for all chosen, every added dimmer's output should land in a single newly created zone. Second, the Add Relay Panel dialog takes card serial numbers in hex. Two cards whose serials are less than 10 apart must block Save and raise the serial-number error, and spacing them far enough apart must clear both. Both need pinning down so later changes cannot quietly break them.

The test class already builds a SystemDataModel, calls UpdateAddNodes, adds a "Lighting Controller" master through the Add helper, and then drives AddDeviceViewModel.ForAddNode against the add nodes. I can reuse that setup. For the zone case I pick the DalriRioLibraryNode whose Model is "400" and set NumberOfDevicesToAdd to 2. I set ZoneId to the entry in Zones whose FormattedName is "Create New Zone", set SingleZone true, and execute AddComponentCommand. My assumption is that the only zone afterwards whose Id is not Constants.ZoneNotSet is the new one. Using Single there also asserts that exactly one zone was made, not one per device. Each added node should then have a single output whose ZoneId equals that zone's Id. That checks both the count and the shared assignment.

For the relay panel I build a RelayPanelViewModel directly. I give it the parent of the DalriRio add node, the system data, and DalriRioLibrary.ReadLibrary(), since that is the constructor shape I expect. I set NumberOfCards to 2 and the serials to "1A0" and "1A9". The point of these values is the radix. In hex the two serials are 9 apart and must be rejected. A decimal parse would choke on the letters or give a different answer, so this case catches a radix mistake. "1AA" is exactly 10 apart, which probes the boundary the message describes: less than 10 fails, 10 passes.

On each side I assert both SaveCommand.CanExecute and SerialNumberError, so the button state and the error flag cannot drift apart. Changing Serial2 after the first check also confirms that validation re-runs on a property change, not only at construction. SaveCommand probably re-evaluates through a CanExecute query, but I still need to check that CanExecute reads current state. No production code should need to change for these tests.